Model objects in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON with unknown fields therefore are not equal and usually hash differently. Equality and hashing should reflect the content of those extra properties, so deduplication, dictionary lookups and test assertions behave as expected.

In this model, Equals compares AdditionalProperties only with ==. The comment in GetHashCode says the expando hashes by reference to match that. Many other models do `==` and then call AdditionalProperties.Equals, which is probably still reference equality on the expando. So any object carrying extra fields is equal only to itself. The data behind AdditionalProperties is probably held in _jsonExtensionData as a JToken tree. I will compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural equality without writing my own walk over the expando, and keeps Equals and GetHashCode consistent.

In this file I replace the reference check with the deep comparison. I also drop the now-wrong comment. The other models keep their `==` short-circuit and null guard, with the deep comparison behind them. The hash stays guarded by AdditionalProperties != null. How that property relates to _jsonExtensionData still needs a look, so that null and empty cases agree between the two methods. Tests should cover three cases. Two objects parsed from the same JSON with an extra field must be equal and hash the same. A differing extra value must make them unequal. Objects with no extra fields must still compare equal.